In the notarios públicos complement, the four classes for a single adquiriente, a copropietario or socio conyugal adquiriente, a single enajenante and a copropietario or socio conyugal enajenante each carry their own copy of the Nombre, ApellidoPaterno, ApellidoMaterno, RFC and CURP properties. The two copropietario classes also each carry their own Porcentaje validation. Any fix or tweak has to be made four times, or twice for the porcentaje rule, and the copies can drift apart. I want one shared definition, so that all four behave identically. The XML tags and public properties must stay exactly as they are.

Today DatosUnAdquiriente, DatosAdquirienteCopSC, DatosUnEnajenante and DatosEnajenanteCopSC all derive directly from Element. Each repeats the same five string properties, and each property maps through GetAttribute and SetAttribute to an attribute of the same name. Each class also sets its own tagName in Init. The two CopSC classes add an identical Porcentaje property. Its getter reads a decimal with a default of zero. Its setter throws when the value is <= 0 or > 100, and otherwise stores Math.Round(value, 2) formatted as "0.00". None of this differs between the adquiriente and enajenante variants except the tag name.

The cleanest way to remove the duplication is a small inheritance chain. I'll add an abstract DatosPersona on top of Element that holds the five identity attributes, and an abstract DatosPersonaCopSC on top of it that adds Porcentaje. The four concrete classes then keep only what is really theirs: the static tagName, the two public constructors and the Init override. I could have used a helper or extension methods. But the properties are the public API and callers set them directly, so they have to live on the types. A base class keeps the member names and signatures the same for every caller, so nothing outside the file has to change.

The bases must be abstract and must not override Init. Element's constructors probably don't call Init themselves, since each concrete constructor calls this.Init() explicitly. So the bases only need protected parameterless and dictionary constructors that forward to Element, and the tag name still comes from the subclass. The dictionary constructor matters because parsing probably builds these objects from an attribute dictionary. The chain has to pass that dictionary through to Element untouched, so that reading back Nombre or Porcentaje works as before.

Edge cases come from keeping behavior byte-for-byte. The Porcentaje message text, the boundaries (exactly 100 allowed, 0 rejected) and the two-decimal "0.00" formatting must stay as they are. The default of null for the string getters and the default of zero for Porcentaje stay as well. A side effect is that a DatosUnAdquiriente can now be treated as a DatosPersona. That is harmless, but I'll check whether any code switches on exact types or reflects over declared properties. With inheritance, GetProperties without DeclaredOnly still returns the inherited ones, so attribute ordering from reflection could change. It's worth a look in the serializer, though it probably writes attributes from the element's dictionary rather than from reflection.

Nothing else in the namespace should need changes. The parent element that holds these children (probably DatosAdquiriente and DatosEnajenante collections) keeps referring to the concrete types. I'll check that no other class already uses the names DatosPersona or DatosPersonaCopSC in this namespace.

A test should build each of the four types, set every property, and check that the serialized attributes and tag names match what was produced before. It should also round-trip each one through the dictionary constructor. For Porcentaje it should pin down that 100 is accepted, that 0 and 100.01 throw with the same message, and that a value like 33.333 is stored as "33.33" on both CopSC classes.